The static field in DatabaseVersion that stores the last error text has the unclear name DatabaseVersionCMT. Nothing in the name says that it holds the failure message which ReadLastError returns after a database version read fails. Anyone maintaining this class has to trace its uses to learn what it is for. The field should have a name that plainly marks it as the stored error text. ReadLastError, WriteLastError and the version-reading behaviour should work exactly as they do now.

DatabaseVersion keeps two static strings. DatabaseVersionStr holds the version text. DatabaseVersionCMT is written in both catch blocks of the version read: it gets a localized prefix from Localization.StringTable.Qt8DPbgXKS(40906) followed by the exception message. WriteLastError also sets it, and ReadLastError returns it. So the field is the last-error slot, but its name is unclear and says nothing about that role. Renaming it to DatabaseVersionError makes the pairing with ReadLastError and WriteLastError obvious.

In this class I am changing only the field name. The accessor methods keep their names and signatures, so callers do not change. The field has no access modifier, which makes it private to this static class, so every reference should be inside this file: the two accessors and the two catch blocks. I could remove the field and route the catch blocks through WriteLastError, but that would alter the structure of the NoInlining methods for no real gain, so a straight rename is enough. The error-log call, the "VERSION ERROR " assignment in the general catch, and the marker returned by the first catch stay as they are. I still want to search the project for reflection or string-based lookups of the old name, although probably none exist. I am also tidying some redundant ToString calls and a one-use local variable elsewhere at the same time.

A test should check that ReadLastError returns exactly what WriteLastError stored. It should also force a failure in the version read and check two things: that the stored error ends with the exception's message, and that in the general-exception path DatabaseVersionStr becomes "VERSION ERROR ".